The task exporter writes its result codes as bare numbers, 201 when a task already exists and 500 when an export fails. The mail exporter does the same. Readers have to recognise what those numbers mean. The codes should be expressed as named HTTP statuses so intent is obvious. The recorded values must stay exactly the same.

In ItemExporter, the already-exists branch sets res.Code to 201 with the reason "Already exist". The catch block counts a TaskExportFailure and sets res.Code to 500 with the exception message. MailMessageExporter also writes a literal 201 for messages that are already migrated. The numbers only make sense next to the comments, which is the readability problem. I'll use HttpStatusCode.Created and HttpStatusCode.InternalServerError from System.Net, cast to int because Code is numeric. The casts give 201 and 500, so stored results and anything that later reads Code behave the same. A new local constants class would just duplicate what the framework already names.

Each file needs a using for System.Net. Nothing else changes. Reasons, statistics and the Save call are left as they are. A test should check that an existing task records code 201 and that a thrown exception records 500 with the exception's message.